When the remote end of the TCP connection closes, or a read fails, the port keeps running as if nothing happened. It either re-arms reads on a dead stream or silently stops receiving. The port should close itself in both cases so callers can tell the connection is gone.

Today _RxDataAvailable calls EndRead, copies the bytes, re-arms BeginRead, and raises DataReceived only when bytesRead is nonzero. A 0-byte read means the peer closed the connection, but the read gets re-armed anyway, so it spins on a dead socket. Any exception, including one thrown by a DataReceived subscriber, is swallowed by the outer catch. For a read failure, that ends the read loop with no trace, and the port still looks open; a subscriber exception comes after the re-arm, so reading continues. I want a 0-byte read to call Close() and return before re-arming, and any read failure to land in a catch that calls Close().

One subtlety: handler exceptions must not be treated as connection failures. If I keep DataReceived inside the outer try, a buggy subscriber would close a healthy port. So I wrap the invoke in its own try/catch that swallows. I also keep the existing order, re-arm first and then raise, so the rx buffer is not copied again until the next completion. Close() is probably reached on a pool thread while other code might also close the port, so I still need to check that Close tolerates being called twice. Tests should cover three cases: a remote close leads to Close, a read exception leads to Close, and a throwing DataReceived handler leaves the port open and still receiving.